Pressing the mysterious gift in the main gift popup should bring up an offer every time, not only on the first press or two. Nothing guards this today, so a regression where later presses quietly show nothing, or throw, would go unnoticed.

The daily activity tests already drive a fresh game through `FreshGame.Start` and `FreshGame.OpenMenu`, send clicks through `UnityEngine.Main.Execute`, and check `UnityEngine.Main.ExceptionCount` at the end. I can reuse that pattern. The test clicks the `mysterious` button under `MainPopGift/LayoutNO1` six times in a row. After each click it waits two frames so the offer has time to be created.

I count the live `PresentModel` objects instead of checking what each offer contains. What the mysterious gift offers is probably picked at random or in rotation, so its content is unstable to assert on. The number of offers is stable. Nothing closes an offer between presses, so after press i there should be exactly i of them. That catches both a press that produces nothing and a press that produces two. Six presses should be enough to get past any short cycle or first-time-only path, though I may need to raise this if the selection logic turns out to have a longer cycle. The final exception-count check makes sure nothing fails silently along the way. No production code changes here; this only pins the current behaviour down.